Inserting a receipt step after an existing step in an owner's receipt settings goes wrong. The anchor step is pushed down along with the steps after it, so it ends up sharing a sequence number with the new step and the order breaks. Also, the receipt operation flow saved on the owner setting changes depending on the action. Saving a step keeps only steps with codes from 180 to 190, but deleting one keeps every step except New, Closed and Cancelled. The anchor should stay in place, and the saved flow should be the same whichever path updated it.

When a step is inserted relative to an anchor (wmscurrent), the code reads the anchor's SEQ_NO and adds step to every row in the list with SEQ_NO >= seqno. That includes the anchor. The comment's own example shows the result: with the anchor at 20 and later steps at 30 and 40, they become 30, 40 and 50. The new step then takes 30, the same as the shifted anchor. So two rows share a sequence number, and the anchor is no longer before the step meant to follow it. The comparison should be strict, SEQ_NO > seqno. Then only the steps after the anchor move: 30 and 40 become 40 and 50, the anchor stays at 20, and seqno + 10 is free. I'll correct the comment's example to match.

The flow problem is separate. On save, RECEIPT_OPERATION_FLOW is built from list entries whose EXECUTE_STEP_SC falls between 180 and 190. On delete, it is rebuilt from every remaining row except ReceiptStep.New, CommonStatus.Closed and CommonStatus.Cancelled. The comment there even notes that the two filters differ. So the same setting ends up with a different flow depending on whether the last action was a save or a delete. Any step outside 180–190 disappears from the flow on save and comes back on delete. I'll use the delete path's exclusion filter on save too, since it is the broader definition and not a hard-coded code range that can miss steps. Both paths keep ordering by SEQ_NO, and I'll update both comments so they say the filters match.

Edge cases: if the anchor is the last step, nothing shifts, which is fine. I should check that the new step's SEQ_NO is set to seqno + step somewhere else in the method, as the comment implies. The save filter now also lets in steps that the save path never put in the flow before. The consumers of RECEIPT_OPERATION_FLOW probably expect that, but it is worth checking.

Tests should cover three things. Inserting after a middle anchor leaves the anchor's SEQ_NO unchanged, shifts only later rows by step, and produces no duplicate numbers. Saving and then deleting yields the same flow contents apart from the deleted step. Steps with codes outside 180–190 appear in the flow after a save.